The attachment type members are spelled differently from file to file: Pdf, pdf, kPDF, PdfFile, JPEG, Jpeg, jpg and others. The code references names that don't match one another, so it doesn't build. Bring every attachment reference onto one consistent set of member names so the web UI compiles and keeps handling PDFs, images and other files the way it does today.

In WebTaskFile, opening a file checks Source.AttachmentType against AttachmentType.Pdf. If it matches, the file goes through browser.OpenPdfAsync. Otherwise the bytes are downloaded with a MIME type from Mime, which maps Pdf, Jpeg and Png and falls back to application/octet-stream. Other files spell the same members as pdf, kPDF, PdfFile, JpegImage or JPEG, and the fallback as Other, Unknown or FileUpload. Those spellings can't all match one enum, and code elsewhere already uses PDF and PNG. So I'll standardise on PDF, JPG, PNG, and File for the fallback. Adding aliases to the enum would keep the mess alive.

In this file only the names change. The blank-description fallback to "attachment" stays. The MIME strings stay, and File still lands in the default octet-stream arm. The picker, the viewer dialog, the view models, the contracts screen and the import workflow need the same renames. A test should check that the mapping from PDF, JPG, PNG and File to MIME types, and the PDF-versus-download branch, behave as before.